The liquidation service no longer lines up with the contract that callers and the `ITmsLiquidacionService` interface expect. Create, mark-paid and delete should report their outcome as a non-null message named `mensaje`. Fetching a liquidation should return its parts as `liq` and `det`. Until the names and nullability match, the module does not build cleanly, and the pages and extensions that read these results cannot use the expected names.

Today `CrearAsync`, `MarcarPagadaAsync` and `EliminarAsync` return a tuple whose second element is a nullable `error`. `ObtenerAsync` returns `(cab, detalle)`. The interface and its callers probably use `mensaje` (non-null) and `liq`/`det`. C# treats different tuple element names between an interface member and its implementation as an error. Any caller that reads `.mensaje` or `.liq` also breaks. The neighbouring `TmsService` piece already exposes `(bool ok, string mensaje)` for gasto operations, using `msg ?? ""` to guarantee a string. Matching that convention is the consistent choice. Loosening the interface back to `error` would mean touching every caller instead of one class.

So I only change the signatures; the bodies stay as they are. Because `string` is now non-nullable, I still need to check every return path in the three methods that return a message, especially the success paths, for a `null` message. Those should become an empty string or a real message, so the nullability contract holds and there are no warnings. In `ObtenerAsync`, the local `cab`/`det` values can stay; only the declared element names change. A test should call each method through the interface and pin down three things: `mensaje` is never null on both success and failure, the early "Seleccione un operador." rejection still returns `(false, …, 0)`, and `ObtenerAsync` exposes `liq` and `det`.